In curve_fadeout_image, the loops over next_obj use the loop variable name wp, which has no clear meaning for what are general GameObjects to hide and then reveal. Rename it so the code reads clearly and matches the same loops in the sibling UI scripts. Behaviour must not change.

curve_fadeout_image walks next_obj twice. In one place, after resetting once, it deactivates each object before caching the Image component and its color. In the other, when once is set, it activates them again. Both loops call their variable wp, a name whose meaning is unclear, and these are just the follow-up objects to show afterward. popup_scaling has the same loops with the same name, so I am renaming there too, in its reset, enable and reveal paths. That keeps the two scripts consistent instead of leaving one outlier.

I am keeping this a pure rename. I am not folding the loops into a shared helper or dropping the redundant Length > 0 guard. Either would change structure across several scripts in what should be a readability cleanup. The new name obj does not collide with any other local in these methods, though that is worth a quick check. No test is really needed. The check is that next_obj objects are still hidden when the fade resets and shown when once flips.